Most options in the in-game settings menu are forgotten between sessions. Graphics quality, shadows and shadow distance, bloom, target frame rate, camera speed and rotation with steering, controls transparency, traffic density and pedestrians all reset to the scene defaults on every load. Traffic density, pedestrians and target frame rate also do nothing when changed. Closing the settings menu, which opens over the pause menu, restarts game time while the pause menu is still up. Every option should take effect, be kept and be restored on the next start, and the game should stay paused until the pause menu closes.

Today `Start` restores only the vehicle control settings from PlayerPrefs: steering, pedals, transmission and sensitivity. Every other dropdown and slider starts at whatever the scene holds. None of their handlers write anything, so a player's choice lasts only until the scene reloads. `ChangeAITrafficDensity`, `ChangePedestrianStatus` and `ChangeTargetFPSRate` are empty bodies, so those three dropdowns are purely cosmetic. `enabledColour` and `disabledColour` are declared but never given a value, so they default to fully transparent black wherever they are used. I'm giving them opaque white and a half-transparent white (alpha 125).

For persistence I want each handler to write its own key at the moment it applies the setting. That way the stored value is always the one in effect, whether it came from the player, from `InitialSetup` or from a language change. The alternative is saving everything in one pass when the menu closes, but that loses changes if the app is killed while the menu is open. On load I read each key with the dropdown's or slider's current value as the fallback. A first-time player then keeps the scene's defaults instead of index 0, which would mean Off or Low for most of these.

The dropdowns are already applied by the passes of `InitialSetup`. I only need to add `ChangeMasterShadowsDistance`, `ChangeAITrafficDensity` and `ChangePedestrianStatus` to that pass, since it never called them. The two sliders are not in that pass, so I call `ChangeCamSpeed` and `ChangeControlsTransparency` directly after restoring them. For `RotateCamByControl` and `ThisGameCamSpeed`, the vehicle and garage cameras probably read those exact keys. I still need to check that, and that they expect 1 to mean "rotate" and a float for the speed. `ChangeCamSpeed` also relies on `CamerasManager.instance.ic` existing by the time `Start` runs.

The three empty handlers get real behaviour. Traffic density maps the dropdown index through a small table of vehicle counts (10, 20, 30 for Low, Medium, High) into `SettingVehicleCountIntegrated_Instance.instance.SetVehCount_Chkr`. That table has to stay the same length as the dropdown's options, or a stored index will read past it. Pedestrians treat option 0 as Off, as the Off/On dropdowns do, and toggle `mainPedestriansParentObj`. The target frame rate looks up `targetFPSRateValues`, where -1 means "the screen's highest". I clamp against `GetMaxSupportedFrameRate`, which covers both -1 and a rate above what the screen supports. When that returns 0 because the rate is unknown, I pass the value through unchanged, so -1 falls back to the platform default.

The time-scale problem comes from `CloseThisMenu` setting `Time.timeScale = 1`. The settings menu is opened from the pause menu, which stays open underneath. The pause menu now sets the time scale to 0 when it is enabled and restores it when disabled, so the settings menu should not touch it at all. I'm removing that line and leaving a comment explaining why.

Tests should cover these cases:
- Change each option, reload the scene, and confirm the dropdown or slider shows the kept value and the effect is applied, for example `QualitySettings.shadowDistance` and the pedestrians object's active state.
- On a fresh install with no keys, confirm the scene defaults survive.
- For the frame rate, cover the "Max" option with a known screen rate, a rate above the screen's, and an unknown rate of 0.
- Open settings from the pause menu, close it, and confirm `Time.timeScale` is still 0 until the pause menu closes.